Some local variables and parameters in the court shop code have misleading or meaningless names. GetBoughtCourts counts purchases in a variable called `i`. OnIndexChange names its previous-court argument `prevBallIdx`, as if it came from the ball shop. These should be renamed to say what they hold, with no change in behaviour.

In GetBoughtCourts I reload the bought-courts array, then loop over it with `j` and add one to `i` for each entry equal to 1. Having both `i` and `j` hides which one is the result. Renaming the counter to boughtCount makes the return value read plainly. OnIndexChange takes `courtIdx` and `prevBallIdx`, and the second name probably came over from a similar ball-shop controller. It actually holds the previous court index, so prevCourtIdx matches courtIdx and the controller's purpose. I am doing the same kind of cleanup in GameController, where `diff`, `test` and `p` become descriptive names.

These are pure renames. The loop, the `== 1` check, the return value and the parameter order stay the same. Callers pass arguments by position, so they need no change. I should still search the project for any named-argument call that uses `prevBallIdx`. No new test is needed. An existing count test, if there is one, should still pass unchanged.